Leaving this page for the tool loader keeps it listening for card changes. Later instances of the page then run alongside the old one, and every card change is handled twice. Leaving by this route should stop the old page reacting, as the upload and view routes already do.

The constructor subscribes TagManager_TagChanged to tagManager.CardChanged. Its comment says the subscription is dropped only when leaving through UploadTag or ViewTag. The handler that shows the loader page, probably LoadTools, calls pageManager.ShowLoaderPage() inside the isAuthenticated branch but never unsubscribes. When the user comes back, a fresh instance subscribes as well. From then on both the stale instance and the new one react to every card change.

I'll follow the pattern the other exits already use: unsubscribe right before ShowLoaderPage. I keep it inside the isAuthenticated branch because only that branch leaves the page. When not authenticated the page stays active and should keep listening. I'll also update the constructor comment to list LoadTools. A test should navigate to the loader while authenticated and confirm a later CardChanged no longer reaches the old instance. It should also confirm that the subscription stays when the user is not authenticated.